The backing field for `ValueExpression` in `QueryParam<T>` is named `ic`, which tells a reader nothing. The same cryptic name appears in the sibling `QueryNavLink<T>`. I want the field named after the parameter it stores so the component is easier to read and maintain, with no change in behavior.

Right now `QueryParam<T>` keeps the bound expression in a private field called `ic`, initialized to `null!`. The `ValueExpression` getter returns it. The setter assigns it and caches the result of `FieldIdentifier.Create` in `identifier`. `Key` later uses `identifier.FieldName` when `Name` is null. The name `ic` is unclear and says nothing about what the field holds. I am renaming it to `valueExpression` so it matches the property it backs. The getter, the setter's combined assign-and-cache expression and the field declaration all change together, and nothing else in the class needs to move.

This is a pure rename of a private field, so the public parameter surface and the `Key` fallback stay exactly as they are. `QueryNavLink<T>` has the same pattern with its own `ic` behind `ParamExpression`, so I am renaming that one to `paramExpression` for consistency. I should also check whether other components copy this pattern. I don't need a new test beyond the existing ones. If anything is worth pinning down, it is that `Key` still resolves from the bound member's name when `Name` is omitted.